On the job screen, the "no items" message appears as soon as any single row hides, even when other rows are still listed. That is misleading. The message should only appear once no rows are left visible, so it truly means the list is empty.

In OnElementStateUpdate, when a row's state value drops to 0 while its game object is active, I deactivate that row and then unconditionally activate m_noItemsText. The summary comment even admits it never checks the other rows. That is the whole bug. The hide branch has no idea whether siblings are still shown. Instead of blindly setting the text on, I'll compute it from m_allElements: show it only if no element's gameObject is still activeSelf. Because the current row is deactivated just before the check, it correctly counts as hidden.

A running counter of visible rows would also work, but it could drift out of sync with the real active flags. Scanning the list is cheap and always agrees with the actual scene state. The show branch, where a value goes above 0, probably already hides the text; I'll confirm that when I look at it.

The comment needs rewriting to match. A test should cover this: with two rows visible, hide one and expect the text to stay off; then hide the second and expect it on.